In the Rounds script, each relay method guards its work with a local boolean named nextRelayHasCountOut. That boolean is true when relayCallCount is still below MaxRelayCallCount, so the relay may run. The name suggests the opposite: that the count has run out. Anyone reading or debugging these guards has to stop and check the comparison to see what the flag means. I want the guard variable renamed so it plainly says "we are still under the relay limit," in every relay method in the file. Behaviour must not change at all.

Every relay method in Rounds opens the same way. It declares a bool, nextRelayHasCountOut, starting at false. It sets that bool to relayCallCount < MaxRelayCallCount. Then it enters the body only if the bool equals true, and the first statement inside increments relayCallCount. The pattern repeats across Relay_In_6, Relay_In_8, Relay_ShowLabel_11 and Relay_HideLabel_11, the label relays for node 13, the True and False branches of nodes 15, 31 and 48, Relay_In_22, 23, 38, 39 and 46, and several methods that start by declaring local float or GameObject lists.

The problem is only in the name. "HasCountOut" reads like "the count is exhausted," which is the reverse of what the comparison computes. Reading "if (nextRelayHasCountOut == true)" naturally suggests the relay is blocked, when in fact the block runs. I want a name that states the condition directly, so I am going with underRelayLimit. It matches the strict less-than: the flag is true while the count is below MaxRelayCallCount and false once they are equal.

The code suggests another option: drop the local and put the comparison straight into the if. The breakpoint helper in change_rotation is being cleaned up that way. I am not doing that here because it would change the shape of more than twenty near-identical methods. A pure rename keeps each edit to the same three lines per method, which is easy to review side by side. The related renames in Round, Choice and coupdeboule are also name-only, so this stays in step with them. I also leave the existing "== true" comparisons and the false initialiser alone, since neither affects behaviour and touching them would widen the change.

The main risk is missing an occurrence. A method left with the old declaration would still compile, but a mixed pair of names inside one method would not. So I will replace the identifier everywhere in the file, then search again for nextRelayHasCountOut to confirm it is gone. Before renaming I will also check that no method already has a local or field called underRelayLimit, so nothing gets shadowed.

The boundary stays exactly as it is. When relayCallCount equals MaxRelayCallCount, the flag is false, the body is skipped and the counter is not incremented. In these methods the increment sits inside the guarded block, unlike the read-then-increment pattern in Round, and I am not changing that ordering. The same goes for whatever each method does in its else branch and for where relayCallCount gets reset; those stay as they are, and I am not going to reason about them in this change.

A test should prove the change is cosmetic. With relayCallCount below MaxRelayCallCount, calling any one of these relays should run its node and raise relayCallCount by one. With relayCallCount equal to MaxRelayCallCount, the node should not run and the counter should stay put. A good check is to run the same scenario before and after the rename and confirm the relay sequence and final count match. Beyond that, a clean compile of the file, plus a search showing the old name appears nowhere, covers the real failure modes of a rename like this.